Three gaps exist in the game data. Shared UI does not learn when the current level changes. Granting a car for free, for example as a reward, means calling the purchase path with an explicit zero price. The level-start analytics counter is not restored from the save on load, unlike the win, fail and revive counters. All three need fixing so the counters and UI stay consistent across sessions.

Right now the Level setter in GameData only saves the value under STR_LEVEL. Anything that shows the level reactively, such as GameShare_Data.Instance.PlayingLevel, goes stale until it is polled again. I'll push the new level into that reactive value right after the save, so subscribers update every time the level changes. Setting the value should be cheap. I still need to check whether GameShare_Data.Instance is ready early enough, because the setter may run during load, and whether pushing an unchanged value causes any trouble for subscribers.

For free cars I'll add a two-argument BuyCar overload that forwards to the existing three-argument BuyCar with a cost of 0. This keeps the slot placement and saving logic in one place and avoids copying it. In the load block, levelStart is read from STR_UM_LEVEL_START with a default of 0, matching levelWin and levelFail. That constant must exist and be the same key the writer uses. Tests should check three things: setting Level updates PlayingLevel, the free BuyCar leaves gold unchanged, and a saved levelStart survives a reload.